Two problems show up around Parse requests. First, while a "more games" fetch is in progress, other code reading the list can see it empty or only partly filled. Second, when a cloud function call fails and the caller passed no callback, the error path throws instead of reporting the error. Readers should always see a complete list, and failed calls should be handled cleanly.

The more-games fetch handles its result in a task continuation. Right now that handler clears `moreGames` and then adds entries to it one row at a time. Anything that reads `moreGames` during that window, such as UI code, can see an empty or half-built list. I'll build the entries into a local list and assign it to `moreGames` only after the loop finishes, so readers get either the old list or the complete new one. A lock would also work, but replacing the reference is simpler. It does mean any code holding the old list object no longer sees updates, so I still need to check how callers use `moreGames`.

In the two cloud function handlers, the failure branch calls `callBack(string.Empty)` with no null check. When a caller passes null, this throws before `ParseErrorHandler.HandleParseError` and `ShowInternetError` run. I'll guard each of those calls. I haven't looked at whether the success paths have the same issue, so I should check them. Tests should cover a failed call with a null callback still reaching the error handling, and the list not being visible empty partway through an update.